When the device's embedded web page requires a password, the toolbox proxy window only shows "Error 401" and the user has no way forward. The window should ask for the password, retry, and keep asking after a wrong entry until the right one gets the page through. If the user cancels, the window should stay on the 401 error.

Today the _showError setter writes "Error code: uri" into _errorLbl and marks the error as displayed, and that is the end of it. A 401 leaves the window stuck. My plan is to check for errCode 401 in the setter, open a small modal password dialog, and pass the answer to the presenter through SetUserData as "Authorization=:" followed by the password. That means an empty user name and the typed password. The dialog is built inline as a plain Form with a masked TextBox and OK/Cancel buttons wired as AcceptButton and CancelButton. That keeps it simple and lets a test find it through Application.OpenForms. Cancel returns an empty string. I still need to confirm that the presenter really retries at once with the given password and stops when it gets an empty one. The loop depends on that: a wrong password brings another 401 into the setter, which asks again.

After a successful retry, the old "Error 401" text would stay on the label, so in the showing path I clear _errorLbl when _error.errCode is 401 before navigating. Tests should pin down two cases. First, answering "wrong" and then "secret" ends with _file set to the mirrored status page. Second, answering "wrong" and then cancelling uses up every answer, leaves _file null, and keeps _showError at 401.